The coin-award and pulse-spawn code in pulseForce, and in the related collision and shooting-star scripts, is cluttered. It spawns the pulse at a position rebuilt component by component from transform.position. It also assigns to the local myCoins inside the PlayerPrefs.SetInt argument even though the value is never read again. I want these simplified for readability, with game behaviour left unchanged: same spawn position, same coin increments.

In Start, pulseForce instantiates myPulseForce at a new Vector3 built from transform.position.x, y and z. That is just a copy of transform.position, so passing transform.position directly gives the same result. The coin branches read "coins" from PlayerPrefs into myCoins and then call SetInt with myCoins=myCoins+25 or myCoins=myCoins+100. The embedded assignment stores the sum and yields it, but nothing reads myCoins afterwards. Passing myCoins+25 or myCoins+100 writes the same value to PlayerPrefs, and then updateCoinsTotal refreshes the display as before.

The same patterns appear in the ball-collision script that spawns a pulse, the OnCollisionExit award, and shootingStar. I'll clean those up too so they stay consistent. In swipeC, endPos is declared and never used, so it can go. Nothing here changes behaviour, and there are no edge cases beyond making sure myCoins really isn't used later in each block. A check should confirm that a pulse still appears at the object's position and that the stored coins rise by exactly 25 or 100 per award, for example from 40 to 65.